The SMS list window's header image and message-list backgrounds are blank or fail to load. They are requested under empty names, so nothing matching is found. The header and the two list backgrounds (phone folder and archive) should show their proper themed artwork again.

In SmsMainForm, OnColorsChanged rebuilds headerBitmap through ThemeColors.ApplyPaletteTheme. SetListBackground picks a background for the message list depending on whether archive is 1. All three calls pass an empty string to AppResources.GetBitmap. GetBitmap builds a Bitmap straight from ResourceAssembly.GetManifestResourceStream(name). For an empty name there is probably no matching stream, so the Bitmap constructor likely throws, or at best no artwork appears. The fix is to give the real resource names: "PhoneHeader" for the header, "ArchiveListBackground" for the archive branch and "PhoneListBackground" otherwise. Each image still goes through ApplyPaletteTheme as it does now.

I keep the per-call lookup rather than caching the bitmaps here. Colours can change, so the theme is applied again each time. The names must match the embedded manifest resource names exactly, and that still needs a check against the project's embedded resources. A test should change colours and toggle folderIndex parity. It should confirm that each of the three bitmaps loads without throwing and that the list gets a non-null background.